The test for the VIP upgrade threshold by spending posts bare control names like rdoUpgrade and txtxiaofei. That is probably why the save never registers and the test fails. It needs to submit the form the way a browser does, so that the save really happens and the saved 4321 value shows up in the listing.

UpgradeThresholdBySpendingIsSavedAndListed posts to ProCode/Vip/VipUpgrade.aspx with menuId=V17 and the fields rdoUpgrade, txtTypeID, txtxiaofei and btnOK. It then expects "保存成功" in the response and "4321" in a later Get. The page probably uses a master page whose content placeholder is MPContent. If so, ASP.NET renders the controls with names like ctl00$MPContent$txtxiaofei. Bare names would then not bind to the controls or raise the btnOK click, and the postback would just re-render the page without saving.

The fix is to send the fully qualified UniqueID names for all four fields, ctl00$MPContent$ plus the control name. menuId stays a plain query value. Another option would be for the PostBack helper to add the prefix, but other tests may post to pages without a master, so I keep the change inside this one test. The assertions stay as they are. They still check both the save message and that 4321 appears in the listing.